The graph model types that the evaluation and expression code is built on, such as DataUnit, ChangeArgs, UnitKey, TypeMask and Status, live in a namespace called Core2. The name says nothing about what the namespace holds, and it reads like a leftover second copy of Core. These types should live under the clearer name ModelGraph, and every consumer should refer to them there. The rename matters for readability and for anyone finding their way around the codebase. It must not change behaviour: block naming, input registration and type inference should all work exactly as they do now.

In this file, App.Evaluation's AdvanceBlockTerm, SubscriptedTerm and AssembleBlockTerm all reach the graph types through Core2. There is a `using Core2;` directive at the top, but nearly every reference is written fully qualified with the global alias: global::Core2.DataUnit in the Derivative and Gradient overrides, global::Core2.ChangeArgs for the context, and global::Core2.UnitKey for the keys field, the constructor parameter and the Join helper. Core2 also appears as a generic argument in the Enumerable.Select and ArraysEqual calls. The same pattern shows up in BlockReference, in the TypeMask inference code, and in NonZeroEntryWaitTimeFunction.

The cheapest route the code seems to offer is to keep Core2 as an alias, or to add a `using Core2 = ModelGraph;`. That does not work here. A global:: qualifier resolves from the root namespace and ignores using aliases, so every global::Core2 reference would break the moment the types move. A forwarding namespace that re-declares the types would split identity, because a Core2.UnitKey and a ModelGraph.UnitKey would be different types. So I am rewriting each qualifier in place and replacing the using directive. The rename is purely mechanical.

A few spots need care beyond search and replace. The null casts, (global::Core2.UnitKey[])null in the names-based constructor and (Core2.UnitKey)null in BlockReference's string constructor, are there to give the field a type. BlockReference also has constructor overloads taking a string and a UnitKey, so any call site that passes a typed null relies on that type to choose the overload. Those casts have to move to the new namespace with everything else. The same goes for generic arguments like ArraysEqual<UnitKey> in HasSameSubscripts and the Select<UnitKey, BlockReference> in the key branch. If one of those kept the old name while the field type changed, inference would fail, or worse, bind to something else.

Changing the directive from `using Core2;` to `using ModelGraph;` could bring in unqualified names that clash with ones from Core, CodeDomAdapters or App.Expressions. Most references in this file are fully qualified, so the risk is small, but I should still check that ModelGraph does not add a short name that is already used unqualified here. I also need to confirm that nothing else, such as reflection strings, serialized type names or configuration, spells out "Core2." as text. The compiler will not catch those.

Behaviour should stay identical. The static counters in AdvanceBlockTerm and AssembleBlockTerm still start where they do and still build names like "(advance-block-" plus the index plus ")". The unit is still registered through GetInputs().F before its value is set. The Derivative paths still defer to IdentityBlock or ArrayQuery. None of that logic changes. Only the namespace that the parameter and local types come from does.

Other files have to change in the same step, because any leftover Core2 reference will fail to build: BlockReference, the TypeMask inference class, NonZeroEntryWaitTimeFunction and probably others. For tests, a clean build across the solution is the main check. The existing tests for block naming, for SubscriptedTerm's combination and equality through HasSameSubscripts, and for BlockReference resolving by key or by name should pass unchanged. A cheap extra guard would be a search showing that no Core2 identifier remains anywhere in the source.